The cutscene canvas code wraps Unity's Instantiate results in explicit (GameObject) casts. The generic Resources.Load already returns a typed prefab, so the casts are unnecessary. This is clutter and draws IDE/analyzer warnings. It should read cleanly with no change in behaviour.

In CutsceneCanvas, both the instance getter and the textbox lookup load a prefab with Resources.Load<GameObject>, pass it to Instantiate, and then cast the result to GameObject. The overload chosen for a GameObject argument is the generic one, which already returns a GameObject, so the cast does nothing at runtime. It is the cast the non-generic Instantiate overload would need. I am dropping the cast at both call sites and leaving everything else alone: the parenting to the canvas, the scale and position resets, and the boxes dictionary bookkeeping.

This is part of a wider sweep that removes redundant casts elsewhere, such as in the camera extension and the area test. Those are the same kind of cleanup, not behavioural fixes. There is no new edge case. A missing "Cutscene" or "Textbox" resource fails the same way either way. A test only needs to confirm that the cutscene instance and a textbox still spawn under the right parent.